Ant-probe matching with tours shorter than the feature sets can leave a city's pheromone non-positive or infinite, which spoils every later choice. Pheromone should stay positive and finite, and the best matches should use each feature of the first shape at most once.

When AntProbeSystem runs with a tour length smaller than the number of features, such as three pairs, the first steps of a tour probably cost nothing. While a tour holds fewer pairs than the length it aims for, there is likely nothing to compare, so the cost stays at zero. A deposit that divides by that cost then becomes infinite, and the pheromone of the cities on that tour blows up. I also want to check that a best tour cannot pick the same first-shape feature twice, since a broken pheromone could hide such a repeat.

The fix I prefer is to give every step a real cost from the start, even before the tour is full. Clamping the pheromone after the fact would only hide the bad deposit. The test builds an AntProbeSystem from the private state of a StochasticMatching run on the quadruped meshes, read through App.Get, with a tour length of 3. It checks that every city's pheromone is above zero and not infinite, and that the I.index values in bestMatches are all distinct.